The ByKey overload for VoucherTypeAccountRestrictionV2 declares its accountCode parameter with a TableGroupAll type name that probably does not resolve to the TableGroupAll enum under VALRILIA.OData.Microsoft.Dynamics.DataEntities, which the rest of the client uses. Callers holding that enum should be able to pass it directly when looking up a restriction by its seven-part key.

Today this ByKey takes seven key parts and adds each one, including a null, to a dictionary that is handed to GetKeyString. Three of the parts are nullable enums. The accountCode parameter is typed as System.Nullable of Microsoft.Dynamics.DataEntities.TableGroupAll. That name is only partly qualified, so C# resolves it from the enclosing namespace. It probably binds to a different type, or to none, instead of the VALRILIA.OData enum that the rest of the client uses. Sibling overloads for TransactionPostingDefinitionPayable, FiscalDocumentTypesForVendorsEntity, EmplPosting and VendPWPTxt need the same fix for TableGroupAll. PolicyRule needs it for SysPolicyTypeEnum, and ProjectWBSDraft needs it for its query type.

I will write the name in full with the global:: prefix. That removes any doubt about lookup for this one parameter. A using alias or moving the whole file to another namespace would also work, but both are much broader changes. The other two enum parameters, LedgerVoucherRestrictionType_CN and LedgerJournalACType, keep their current names. The method body stays the same, so the key dictionary still holds a null entry when one is passed. A test should call ByKey with a VALRILIA.OData TableGroupAll value, and again with null. It should check that the key string names all seven properties, with AccountCode among them.